Posting a document with ContentDocType EDIT gets past the controller's NONE check but is never handed to the plugin, so the caller gets an empty answer instead of a refusal. EDIT requests should reach the plugin's edit operation. If the plugin gives no answer, the caller should receive an error, not an empty success, and nothing should be exported.

Right now the documents POST handler's null/NONE check rejects only null or NONE, though an error-status document is refused earlier. The second switch has cases for NEW and for COMPLETE/UPDATE_COMPLETE but none for EDIT, so an EDIT request falls through and leaves an empty dictionary. The existing comment says as much. I'll add an EDIT case that calls hand.EditDocument(doc). Because a plugin that doesn't support an operation answers null, I'll put a null check after the switch. It logs and sets an ERROR entry with "błąd PrivovioSerwis-patrz logi". That check covers every case in the switch, not just EDIT, and I'll drop the stale comment.

For tests, in this export-side file I'll turn the NEW-only fact into a theory. NEW should still answer NotAcceptable with "Brak możliwości kompletacji". EDIT, which this plugin answers with null, should give NotAcceptable containing the generic error text. In both cases no Doc_N1_* file may be written. The simulator tests get an EDIT refusal row asserting "SymulatorDb-Brak mozliwości edycji dokumentu".